The ultrasonography work-sheet result form still reads its report title and the "last farrowing" column group header through the statically generated Strings classes. The rest of the application is moving to a central resource lookup. This form should fetch both texts through that same lookup by key, so its labels stay consistent with the other screens and follow the active resources.

Two user-visible strings in this form come from static generated accessors. SetCurrentReport passes the form title to Module.ReportManager.SetReportContextDynamic through Strings.Core.Breeding.WorkSheets.Ultrasonographies.ResultWorkSheetBreedingUltrasonographyForm.FormTitle. The column group built for the last farrowings, colGroupLastFarrowing, takes its Header from the matching LastFarrowing property. I want both to go through ApplicationResources.Instance.GetString. The key is the same dotted path minus the leading "Strings." prefix, so the resource entries need no renaming. I'm keeping the calls inline at each use rather than adding a local helper or caching the values, because the other forms getting the same treatment look up by key at the point of use. A wrapper here would be a one-off.

The risk is that a string key is no longer checked at compile time. A typo or a missing resource entry would only show up at runtime, either as an empty or fallback header or as an odd report title, depending on what GetString does on a miss. That behaviour still needs a look. I also need to confirm that ApplicationResources is reachable from this file's usings. A test, or at least a manual check, should confirm that the report context title and the last-farrowing group header show the same text as before, in each installed language.